In BattleMgr, the private dictionary that tracks living monsters is called `aliveMsterDic`. "Mster" is a misspelling of "Monster", so the name is hard to read and hard to search for. It also does not match the naming used elsewhere in the class. I want the field spelled correctly and every use of it inside the class updated to match. Behaviour must stay exactly the same: the accessor keeps its signature, and registration, lookup and cleanup of monsters work as they do now.

The dictionary maps an int id to a monster GameObject. Four places use it. The spawn path adds a `BaseEnemyCtrl` and assigns `modelId`: it uses 1 when the dictionary is empty, and otherwise the first free key from 1 up to, but not including, 100. `GetTargetMonster` returns the transform of the first value it enumerates. `GCMontser` removes an entry by `modelId` when a monster dies. `GetMonsterDic` exposes the dictionary itself. The only problem is the field name `aliveMsterDic`, which is a typo. It makes searching for "Monster" miss this field, and it reads poorly beside `GetMonsterDic`.

The field is private, so renaming it to `aliveMonsterDic` only affects this class. Every reference is the spawn branch's `Count` check, `Add`, and `ContainsKey`, plus the enumeration in `GetTargetMonster`, the return in `GetMonsterDic`, and the `ContainsKey`/`Remove` pair in `GCMontser`. Each one has to change together, or the class will not compile. Other callers reach the dictionary only through `GetMonsterDic`, and that name stays as it is. I am also leaving `GCMontser` alone, even though it is misspelled too. It is public, so renaming it would probably break callers in other files, and those would need a look first.

No logic changes. The id allocation loop, the early return when the dictionary is empty, and the first-value lookup all behave as before. Any existing spawn-and-despawn checks should still pass as they are. A useful regression test would spawn a few monsters and assert that their ids are 1, 2, 3. It would then kill the middle one through `GCMontser`, confirm that id 2 is reused on the next spawn, and check that `GetMonsterDic` returns the same instance throughout.